The fighter profile screen relies on the Unity-specific Obravel.Common.Unity3d namespace and on an extension-method call to compute the fighter's level from skill points. It should drop that dependency and get the level from the common level rules, so the screen builds without the Unity3d helper libraries.

Right now FighterProfile imports Obravel.Common.Unity3d and fills the level bar with response.SkillPoints.GetFighterLevel(null), an extension method on the skill points. Probably that extension, or at least the namespace that makes it visible, sits in the Unity3d helper layer that several screens are being cut loose from. The level calculation belongs in shared rules, where other code can reuse it and non-Unity tests can reach it. The new LevelUpController already calls FighterSkillHelper.GetFighterLevel with an int of skill points, so I will call the same static helper here, passing response.SkillPoints and the same null second argument as today. Then the using for Obravel.Common.Unity3d can go.

The open question is whether the static helper returns the same level as the old extension for the same skill points and null argument, including zero and the points exactly at a level boundary. That still needs checking, and a test should pin down the level at those points. Other screens that use the extension need the same switch.